Once the player unlocks a locked door with a key, the door keeps behaving as if it were still locked, and each later open attempt can take another key. Also, when a door closes again, its dark overlay stays hidden. An unlocked door should stay unlocked, and a closed door should look closed.

In Door's interaction branch, when the door is locked and the player has the right kind of key, the code sets open to true and decrements keys or specialKeys, then saves. It never clears locked. So the next time the player interacts, the locked branch runs again and the key check runs again, and another key is spent on a door that was already opened. The fix is to set locked to false at the moment the key is used. I'd rather fix the flag right there than add a separate "was unlocked" field, because locked already drives the whole condition. Whether the door's locked state persists across saves still needs a look.

The close routine re-enables the colliders, moves the sprite to the Foreground layer, restores sprites[0], and sets open to false. It also calls dark.SetActive(false), which is backwards for a door that is closing. The overlay should be turned on again, so that call needs to pass true. A test should check two things. First, a locked door consumes exactly one key over repeated interactions. Second, after the door closes, dark is active.